The lidar resampling job never fills its output buffer. It also maps each output point onto the whole hit-distance buffer, assuming 360 outputs, instead of that caster's own rays. The output for each caster should be its rays, interpolated evenly across the requested number of points, so consumers receive real distances.

Right now Execute finds a fraction by treating index as part of 0 to 360, and scales that by hitDist.Capacity. It then adds offset, which the scheduler sets to args.index, so a caster's offset is counted in casters rather than in rays. The end-of-buffer check looks at index instead of the sampled position. The range field is never assigned. Worst of all, the interpolated value is computed and then thrown away, because nothing writes to outputHits.

My plan is to keep everything relative to one caster's slice of the buffer. The fraction comes from index over outputHits.Capacity, and it is scaled by range. The sample position is shifted by offset, which becomes args.index * raysPerCaster, and range is set to raysPerCaster. Interpolation stays inside offset to offset + range. When min + 1 would step outside that slice, I use the slice's last ray, so a caster never reads a neighbour's data. Then the result is stored in outputHits[index].

I still need to check that the buffer's Capacity matches args.size, which is what the job is scheduled with. A test should check three things. The first output equals the caster's first ray. Values between rays are linear blends of the rays on either side. No output ever picks up distances from an adjacent caster.